A toolbar bar's multi-line title is laid out badly. The vertical spacing is worked out from the height of the whole title, not of one line. In a 52 px bar, a three-line title like "A\r\nB\r\nC" does not show its lines cleanly apart. Each line should sit in its own even gap, so that multi-line titles stay readable.

In OnPaint, the title is split on '\r' and '\n' with empty pieces dropped. The free vertical space is then shared into n+1 gaps, using the height from MeasureString. That height is measured on the raw title, which still holds the line breaks, so it is already the height of every line stacked. With three lines, that stacked height is subtracted for each line and the gaps collapse. I will measure the pieces joined with a space instead. That gives one line's height, which is what the spacing formula expects. Measuring just txts[0] would also work, but joining keeps one measurement call that covers every piece. While I'm there, I'll create the fore and specs brushes once per paint rather than once per DrawString.

The test sets ForeColor to red and the title to "A\r\nB\r\nC". It then scans the 52 rows one by one and counts each start of a run of red rows after a row with no red. That count should be exactly 3. If the lines touch or clip, they merge and the count comes out lower.